The progress bar in DataItemScript always finishes at 100 and only stops animating once it reaches 100, even when the item's target progress is lower. It should end at, and stop on, the item's own progress value so the displayed amount is accurate.

Right now, each tick works out the whole seconds since Show. When that count equals timeMax exactly, the code sets blue.fillAmount to 1 and forces curProgressValue to 100. Otherwise it steps curProgressValue and derives the fill from it. isShow is cleared only when curProgressValue equals 100. So an item whose progressValue is, say, 60 is either pushed up to 100 by the timeout snap, or keeps animating because the stop check never matches. The fix is to use progressValue as the target in both places: the timeout snap and the stop condition. I am also renaming tem_s to elapsed so the seconds comparison reads clearly.

The stop check is an exact equality. I still need to confirm that the stepping branch lands exactly on progressValue and does not step past it. Otherwise the animation would keep running until the timeout snap. A test should use a progressValue below 100. It should check that curProgressValue ends at that value and that isShow turns false, both after normal stepping and after the timeMax snap.